GetUserDefinedMf ignores the mfInterval the caller passes and always looks up the table at 1. Any user-defined maintenance factor table therefore returns the value for interval 1, whatever interval was asked for. The result should reflect the requested interval.

Today GetUserDefinedMf picks the values array for the chosen environment from mfValues and hands it, with the intervals array and intervals.Length as the point count, to ValueTable.GetValueFromParams. The last argument, though, is the literal 1d. The mfInterval parameter is accepted and then dropped, and the doc comment even says so. Every caller therefore gets the factor at interval 1, which is wrong whenever the requested maintenance interval is different.

The fix is to pass mfInterval as the lookup parameter. This probably relies on DoublePositive converting implicitly to double; that conversion still needs a look. I keep the rest as it is: a missing key still throws KeyNotFoundException, and mismatched array lengths are still the caller's job. The summary also has to change so it stops saying the argument is unused. A test should use a small table and ask for intervals other than 1: one that matches a point exactly, and one between two points to check the interpolation.